Images placed with a rotation of 90, 180 or 270 degrees come out wrong in the PDF when no explicit resize is set, or when the image is a back illustration. The rotated image is scaled and shifted by resize values that do not describe what is actually being drawn, so it can collapse, flip or land outside its frame. Images drawn in the move-offset mode also report a draw size inflated by their offset. Rotated images should be scaled and positioned by the size they really occupy, and the move mode should report only the image's size, as the other modes do.

For a non-zero rotation the code builds a PDF content stream with three `cm` operators. The first translates to the image position. The second applies the rotation matrix built from `cosT` and `sinT`. The third scales the unit image. For 90, 180 and 270 degrees both the scale and the extra translation come straight from `ImageResizeX` and `ImageResizeY`. At 90 degrees the scale is `ImageResizeY` by `-ImageResizeX`. At 180 degrees the origin shifts right by `ImageResizeX`. At 270 degrees it shifts by both values.

That is only right when those fields hold the real output size. `ImageResizeX == -1` is evidently a sentinel for "no resize requested". In that case a rotated image gets scaled by -1 or by a meaningless height and pushed one point sideways. Back illustrations are laid out with a different size too, so the resize fields do not describe them either. The unrotated path works from the drawn dimensions, `drawW` and `drawH`, so rotation is the odd one out.

My fix is to work out the effective width and height once, just after computing `theta`, `cosT` and `sinT`. When the image is a back illustration or `ImageResizeX` is -1, I take `drawW` and `drawH`. Otherwise I keep `ImageResizeX` and `ImageResizeY`. All three rotation cases then use that pair in the same positions they use the resize fields today. Width and height still swap at 90 and 270 degrees, and the 180 and 270 translations still move the origin by the same terms. I could patch each case with its own conditional, but the three cases share the same two quantities, and one pair of locals keeps them consistent. I also update the inline comments so they talk about drawn width and height rather than the resize fields.

Using `drawW` and `drawH` only works if they really hold a size. In the branch that reads `MovePos` and calls `SetImageClipRect`, `DrawWidth` and `DrawHeight` are currently set to `Width96dpi + X1` and `Height96dpi + Y1`. The existing comment says this differs from the other branches. If `drawW` and `drawH` are fed from those fields, which is probably the case, a rotated image in that mode would be scaled and translated by size plus offset. I change that branch to store just `Width96dpi` and `Height96dpi`. I still need to check every reader of `DrawWidth` and `DrawHeight` for code that relied on the offset being folded in. A clip rectangle or a bounding-box check might add `X1` again, or might now come out too small.

On edge cases, I only test `ImageResizeX` for -1, because the sentinel presumably sets both axes together. I should confirm that `ImageResizeY` cannot be -1 on its own. The `default` rotation branch and the zero-rotation path are untouched. The `/GS0 gs` prefix under `usePDFX` is unchanged. The values are still formatted with "F2".

Tests should render an image at 90, 180 and 270 degrees in three situations: with an explicit resize, with `ImageResizeX` at -1, and as a back illustration. They should assert the exact matrix operands in the emitted stream, meaning scale values equal to the drawn size with no -1 values, and translations offset by the drawn width and height. The explicit-resize output should stay exactly the same. A separate test in the move-offset mode should check that `DrawWidth` and `DrawHeight` equal the 96 dpi size whatever the `MovePos` offset, and that the clipped placement still lands where it did before.